In the case update code, the locals that hold a case's existing link rows and child rows before they are deleted have names that say nothing about their contents. These are _caseMapping1, _newsMapping1, _notificationMapping1, partyremove1, partyremove, partyremove2 and partyremove3. The one called partyremove actually holds judges. This makes the replace-all logic hard to read and easy to get wrong when it is edited. Give these locals names that say which existing rows they hold. Behaviour must not change in any way: the same queries, deletes, saves and adds run in the same order.

When a case is updated, this method replaces its related rows. If the linked-case string is present, it loads every CaseMapping row for _CasesManagement.CaseID, removes them, saves, and then adds caseMappingList. The news and notification branches load and remove their existing rows and then add the new lists without saving at that point. The comment says that write happens in the save further down. After that, it always loads and removes the Party, Judge, Counsel and RespondentCounsel rows for the case. The comments note this happens even when the incoming JSON list is empty.

The logic is fine. The trouble is the names. _caseMapping1 and its siblings look as though they are copies of the single mapping objects built inside the loops, such as _notificationMapping, when they really hold what is already stored. The four partyremove variables are worse. partyremove holds judges, and partyremove2 and partyremove3 hold counsel and respondent counsel, so a reader has to check each query to learn what is being deleted. That is a trap in code whose comments stress a strict delete-then-add order.

I'll use the pattern existingX: existingCaseMappings, existingNewsMappings, existingNotificationMappings, existingParties, existingJudges, existingCounsels and existingRespondentCounsels. Each name says these are rows already stored for this case, and the plural marks them as lists, which sets them apart from the single objects built in the loops. A bigger refactor, such as a helper that loads and removes by case ID for each set, is tempting given how alike the statements are. But it would mix a change in structure with a rename, and it could quietly change which calls are async and which are sync (ToListAsync against ToList) or where SaveChangesAsync runs. I'm keeping this to names only. Other classes are getting the same kind of rename away from names like x, q and Query, so this fits with that.

The edge cases to protect are about ordering. The CaseMapping branch must still call SaveChangesAsync between RemoveRange and AddRangeAsync. The news and notification branches must still not save at that point. The four child-set removals must stay unconditional and stay ahead of the flush described by the comment that follows. Each new name is used only in the statement right after it is declared, so I need to check that every RemoveRange now takes the renamed variable and that no old name is left anywhere in the method.

No test should change result, because behaviour is the same. An existing or new test for the case update should still show that sending a link string replaces the stored set and keeps duplicates. It should also show that an empty party, judge, counsel or respondent counsel list clears that set for the case, and that a re-sent child row with the same key does not cause a tracking conflict. A clean build is the main check that nothing was missed.